The MemoryPack formatters and wrappers for gameplay action nodes (ChangePlayerGender, ListSetValue<long>, ListSetValueInt64, ListReverse<ScriptEntityPtr>, Param/ParamOutput instantiations and others) have Deserialize signatures that seem to no longer agree with the MemoryPack base class and interface they implement. That mismatch probably breaks the build or produces override-mismatch diagnostics. Every such formatter and wrapper should compile cleanly again and deserialize exactly as it does today, with no change to data layout or runtime behaviour.

Several wrappers here have a static Deserialize hook, and each has nested formatter classes that override MemoryPackFormatter<T>.Deserialize. All of them declare the value parameter as a plain ref. I expect the MemoryPack version in use now declares that parameter as scoped ref, in the formatter base and probably in the static IMemoryPackable hook as well. Under C# 11 ref-safety rules, an override or implementation has to match the scoped-ness of the member it overrides. So a plain ref here most likely triggers a mismatch diagnostic.

The simplest fix is to put scoped on the value parameter in every Deserialize: the static hook, the wrapper formatter, and the formatter for the underlying game type. I don't want to suppress the diagnostic or pin the language or library version, because that leaves the signatures wrong and the next upgrade hits the same problem. scoped only stops the ref itself from escaping the method. None of the bodies store or return the ref to value. The ChangePlayerGender wrapper calls DeSerializeImp through value?.__Wrap__, the formatter allocates a wrapper only for non-null data and skips the null marker, and many generic-instantiation bodies are empty. So behaviour should stay identical.

The same edit has to land in every generated file of this shape, including the generic instantiations, or the build stays broken in whichever file is missed. It is worth grepping for any remaining Deserialize with a plain ref value. A test should check that the project compiles against the current MemoryPack, and that a ChangePlayerGender wrapper round-trips. It should cover the null case too, so the reader stays aligned for the field after it.